The computer status report always gives "127.0.0.1" as the machine's internal IP, so the dashboard cannot tell which host a broadcast machine is on. The report should carry the machine's real IPv4 address, and fall back to loopback only when the machine has none.

Right now the code resolves `dnsHostname` with `Dns.GetHostEntry` and stores `hostEntry.HostName` in a variable named `ip`. That is a name, not an address. The status object ignores the variable anyway and hard-codes `IPInternal = "127.0.0.1"`. The lookup already returns `AddressList`, so I can pick the address from there. I take the first entry whose `AddressFamily` is `InterNetwork`, which keeps IPv6 entries out of a field that probably expects dotted IPv4. If no IPv4 address exists, I keep "127.0.0.1" as the value, so the report still carries something. Then `IPInternal` uses `ip`.

The lookup still runs before the try block, so a resolution failure still reaches the caller, and I leave that as it is. A machine with several IPv4 interfaces gets whichever one DNS lists first. That is a known limitation. A test should check three things: the first IPv4 entry is chosen over a leading IPv6 entry, an IPv6-only or empty list yields loopback, and the value lands in `IPInternal`. `FirstOrDefault` needs `System.Linq`, and the file's usings still need a look to confirm it is imported.